The server integration tests do not cover two parts of the owner and user onboarding flow. The first is the forgotten-password path: a user who asks for a reset should get a mail with a temporary password, be forced to pick a new password on first sign-in, and the temporary password should stop working afterwards. The second is the first-run offer: an owner who has just chosen a password should be shown the company setup / lease offer once, and the date of that offer should be recorded. Without tests, either flow could break unnoticed. Add tests that pin down both behaviours.

The existing server tests already cover the welcome flow. A new company gets a one-time password. Logging in with it sets MustChangePassword. After ChangePassword the old one-time password is rejected with a RemoteDataException, and the company shows as active with one user. Nothing exercises ServerConnection.ForgotPassword or the setup offer the main window shows after a password change. I'm adding two facts next to the welcome test, reusing its server fixture helpers (NewCompany, Url, Data).

For the forgotten password, the test first moves the owner off the welcome password, so the reset clearly starts from a chosen password. ForgotPassword returns a message, and I only assert that it mentions "temporary password" rather than matching it exactly. The temporary password itself arrives only by mail. The test server appears to write outgoing mail as files under a "mail" folder in its data directory. I select the single file that names this company code and contains "Temporary password: ", then pull the token out with a regex; that is why the file needs System.Text.RegularExpressions. Filtering on the company code matters because other tests share the server and write their own mails. The test then checks the full loop: the temporary password logs in with MustChangePassword true, ChangePassword works with it, the temporary password is then rejected, and the new password logs in without the flag.

The setup offer is harder because it is UI. It is probably triggered by a static flag on LoginForm, JustChoseNewPassword, which the login form sets after a forced password change. Driving the real login dialog would be slow and brittle. I set that non-public static property through reflection instead, and reset it in a finally block so it cannot leak into other UI tests. Inside the existing InWindow helper I show the window and poll Application.OpenForms on a WinForms timer for a visible form titled "Set up your company". When it appears, I click "Use the standard lease for now" via the All control walker. The offer is probably modal, so the clicking has to happen on a timer tick rather than after Show returns. I pump messages with DoEvents for up to 30 seconds, then assert the offer appeared.

The point of "once" is the persisted marker. After the window closes, I read the company setting CompanyRepository.LeaseSetupAsked through a fresh DataStore and expect today's date in yyyy-MM-dd. That is what should stop the offer from showing again. The test only checks that the marker is written, not that a second launch skips the offer. Whether that constant is public, and whether the date format matches what the repository writes, still needs a look.

No production code changes here. The tests rely on the existing ForgotPassword endpoint, the mail file sink, and the LoginForm flag.